The component layer base class and the layers built on it take and return the tree node type as `TaskNode`. The rest of the API already talks in "Cpt" terms: `CptList`, `FindCptByID`, the `Cpt*` event handlers and move event args, and parameters named `cpt`. Code that subclasses a layer, handles its events or passes a `CptBoolMethod` predicate has to work with two names for one idea. Every public and protected signature on the layers should use `Cpt` as the node type, so the API reads consistently. Behaviour must not change.

In `CptLayer` the node type appears in almost every member. It is the parameter of the `CptBoolMethod` delegate and of `CreateClip`. It is the type of `Root` and `_Root` and of the private `Notify*` helpers. It runs through the public `NotifyRow*` methods, `Name`, `FindCptByID` and its abstract hook, and `HandleCptRowException` with its hook. It is also in the loading and unloading hooks, the add, modify, delete, test and refresh row methods with their `On*` hooks, `Copy`, `Move`/`OnMove` and `StatusMessage`. All of these currently say `TaskNode`, even though the identifiers around them say "cpt". The move event args and their handler, which `Notify` builds and raises, describe the node, its new parent and the index as `Cpt`. So the layer has to hand them `Cpt` values, not a differently named type.

The problem is naming, not logic. I mean to change the type in each signature, local and `foreach` variable in the base class, and in the doc comment that says the layer owns "a tree of TaskNode items". The bodies stay as they are. `ListTree` still builds its "3,9" or "+(3,9)" string from `Root.ChildList`. `AddComponentRow` still checks null and `Persistent` before calling its hook. `UnloadComponent` still unloads the subtree first. `OnMove` still detaches from the old parent before attaching with the given index, -1 included.

I could keep `TaskNode` and put a using alias in each file, or leave `TaskNode` as a thin subclass of `Cpt`. An alias only covers one file, and the public and protected signatures would still show `TaskNode` to subclasses and callers. A subclass would add casts at each hook boundary and would make `Root` and the children in `ChildList` disagree about their type. Changing the type in the signatures directly is the only option that leaves one name on the surface.

Every abstract or virtual member that changes type breaks its overrides, so the derived layers must change with it. The database layer overrides `OnFindCptByID`, the clip `OnLoadComponent` overload (declaring the `DataRow` overload abstract), `OnUnloadComponent` and the row hooks. The item, attribute and field layers override `OnLoadComponent`, the item layer also overrides `OnMove`, and the field layer also overrides `OnFindCptByID`. The attribute and field layers' typed `Root` properties cast from `_Root`. The database layer's `new ModifyComponentRow(DBCpt)` returns the base result. The alphabetic sort builds a `List` and a `Comparison` over `Root.ChildList`. The clipboard `Copy`, `SetText`, `Paste` and `DoPaste` take a node too. Any method passed as a `CptBoolMethod` must now accept `Cpt`, or it will no longer bind to the delegate. Other callers and overrides outside these files still need a search for leftover `TaskNode` uses.

A few edge cases are worth keeping in mind while I go through this. The database layer's `OnLoadComponent(Cpt, Clip)` override returns no node, by its own comment. The field layer's clip overload always throws after the base call. Both must keep doing exactly that. `ContainsCpt` still dereferences `Root` without a null check, and `HandleCptRowException` may still return a different node or null. None of this depends on the type's name, but a careless edit to a body could change it.

The main check is that the whole solution builds with every override still matching. After that, the existing behaviour should be pinned down by tests. `ListTree` should give the same output with and without `categorize` and with no children. `AddComponentRow` and `ModifyComponentRow` should still reject null and wrongly-persistent nodes. `Move` should still refuse a node as its own parent. `CptMoved` subscribers should receive the same node, parent and index.